The inventory valuation replay service and the invoice document posting service still carry the Velrato prefix. The rest of the codebase is moving to the Sila prefix, and some types already use it, such as SilaDimensionTags and SilaInventoryAtomicOperations. The mixed prefixes make the services hard to find and make the naming read as unfinished. These two partial classes should be renamed to the Sila prefix, and every caller updated to match. Valuation preview, withdrawal and apply must behave exactly as they do now. The Arabic user messages must not change.

The replay service is a partial class that is now called VelratoInventoryValuationReplayService. Several partial files declare it: the preview and apply logic, the journal application, the frozen history, and the material net revaluation. Each of those declarations has to change together, or the compiler will split it into two separate classes. In this file, the effective withdrawal path calls AuthorizeEffectiveWithdrawalPreviewWithin on the posting service. Apply calls AssertManufacturingSourceRevisionRequired on it first. Both calls must point at SilaInvoiceDocumentPostingService once that class is renamed across its own partial files. The posting service in turn calls ValidatePreview and PreviewDecisionWithin on the replay service, and those calls need the new name as well.

I am renaming only the classes, not the data types around them. VelratoInventoryValuationPreview, VelratoValuationProgress and VelratoInventoryValuationJournalChange keep their names for now. Renaming them would widen the change well beyond the two services. The LockedJournalRewriteSuffix constant also keeps its value "|VelratoLockedJournalRewrite". That string is probably stored or compared in persisted data, so changing it could break existing records. Apply keeps its public signature, including the optional allowLockedJournalRewrite argument, so only the class name changes at each caller.

Other references still need a look. That means every caller across the solution, plus any reflection, configuration or string-based lookup that names the old class. The related renames (SilaManufacturingBatchService, SilaItemJardMemoService, SilaDataAccess) have to land at the same time so the build stays consistent. A test should confirm three things. The solution builds with no remaining references to the old class names. The preview, withdrawal and apply calls give the same results as before. Incomplete withdrawal still throws the same Arabic message before commit, so the transaction rolls back.